The loops that rebuild the volume transfer functions in the renderer use bound variables with names that say nothing, such as num1, num2, n, and an i in the colour loop that holds the count while j is the index. Anyone reading or changing this code has to work out what each one means, and in the colour loop it is easy to mistake the bound for the index. The loop bounds should have names that say they are colour or opacity point counts. Behaviour must stay exactly as it is.

Two methods rebuild the colour and opacity transfer functions. The first clears m_ColorFunction and m_OpacityFunction and re-adds points scaled by m_Level and m_Window. The second loads m_Colors and m_Opacities from m_TransferPoints and adds the raw values. Each loop caches the collection count in a local before it iterates. The names of those locals are the problem: num1, num2 and n say nothing. The colour loop declares i = m_Colors.Count and then counts with j, which reads like a bug at a glance even though it is correct.

I am only renaming. The bounds become colorCount and opacityCount in both methods. The index variables i, j and k stay as they are, as do the comparisons, the element access and the arithmetic. One option would be to drop the cached count and use foreach over the collections. That changes structure, and ElementAt and Count() run on whatever enumerable these are, so I keep this to naming and leave any rewrite for later. The colour loop in the first method reads the Count property while the others call Count(). I leave that mismatch in place for now.

Each name stays local to its own method, so using the same names in both methods causes no clash. The point values still go to AddRGBPoint and AddPoint unchanged. Existing tests of transfer-function output should pass without edits. Any test worth having would check that the number and placement of points after a window or level change stay the same, including when the collections are empty.